In the mission board's loop that colours the remaining boards, the local holding each board position is called `mod`, which reads like a modulo result. That is misleading, because it is a list index obtained from a global index. It should be renamed so the name says what it holds, with no change in behaviour.

The loop walks `ucount` entries of `conditions`, taking pairs starting at offset `(i*2)+5`. It converts each stored global index into a board position through `get_list_indexbyGINX`. It then compares `GM.unitmamager.unit_max_level` at that position against the paired level, sets the background colour to MAX_LEVEL or NORMAL_LEVEL, and calls `setLevel`. The variable holding that position is named `mod`. Nothing in the loop does modular arithmetic, so the name misleads whoever reads it next. I am renaming it to `inx`, which sits alongside the existing "INX" naming in `get_list_indexbyGINX`.

This is a pure rename. The declaration and every use inside the loop change together. The logic, the `<=` comparison and the offsets stay as they are. The existing comment already warns that an index above 35 gives -1 and would throw. I leave that behaviour alone here. A test only needs to confirm that board colours and levels come out the same as before.